When a sale quote template is edited and saved, the validation results are gathered but ignored: the template is updated even when validation reports errors, or warnings the user has not chosen to ignore. Invalid templates should not be saved, and the user should see the validation messages.

Right now the edit-template path copies the event into `TemplateOfEditTemplateSource` via `CopyEventToTemplate`, then runs `ValidateObject` and stores the list in `results`. After that it calls `service.UpdateItem` unconditionally and records `savedSaleId` and `savedCardId`. So the validation is computed but never acts as a gate. I want to stop before `UpdateItem` and return `results` whenever any entry has `Severity.Error`, or has `Severity.Warn` while `ignoreWarnings` is false. That matches how the `ignoreWarnings` flag is meant to work. The other save paths in this method probably gate the same way, but I still need to look at them to confirm the condition matches exactly.

Returning early also means `savedSaleId` and `savedCardId` stay unset. Whatever runs after this block, such as a commit or reload, needs a check that it isn't relied on when we bail out. Tests should cover three cases: an error result blocks the update, a warning blocks only when `ignoreWarnings` is false, and a clean validation still saves.